The Dante settings form's reply handler still uses the old protocol names: a plain namespace import of Tiger.bas.Core.Protocal and the old MSG_DANTE_* members of EMsgDante. The form has to build against the reworked protocol definitions. The same replies must still reach their handlers: network info, local info, interface status and the set-device-IP acknowledgement.

Right now DResHandle switches on e.MsgSub directly and matches cases such as EMsgDante.MSG_DANTE_GET_NETINFO_RES and MSG_DANTE_SET_DEV_IP_RES. The file imports Tiger.bas.Core.Protocal as a namespace. The sibling setting forms are moving to using static Tiger.bas.Core.Protocal, which means Protocal is a type whose nested enums and types are pulled in statically. The old member names no longer exist in EMsgDante. The other forms already cast with (EMsgDante)e.MsgSub, and I do the same here, so the switch is on the enum explicitly and does not rely on whatever MsgSub's declared type is.

I map each case to its renamed counterpart. Net info becomes DtNetGetDeviceRes, local info becomes DtDevGetLocalRes, interfaces become DtInterfaceStatusRes and set IP becomes DtDevSetDeviceIpRes. Local info and interfaces match what the neighbouring forms use for the same replies. Subtypes that are not listed still fall through and are ignored. One thing a test should confirm is that each of these four reply subtypes dispatches to the correct handler. The mapping is my reading of the new names, not something the compiler checks. I should also look at whether the handler bodies reference any other old Protocal names, such as strCode or e.obj.